The configuration wizard's silent log-on at the central server never starts. The user name and password come from the settings, but nothing tells the log-on that this data is ready, so the log-on tasks and the tasks runner just wait. The log-on should start once the wizard's application is up and first activated, and finish normally, succeeded or not, when the wizard is left.

Today ConfigWizardSilentAuthenticationDataProvider reads ConfigWizardUserName and ConfigWizardPassword in its constructor and adds them to authenticationData. It declares AuthenticationDataAvailable but never raises it, so whatever waits on that event never continues. I can't raise the event from the constructor, because nobody has subscribed yet. The application's first activation is a natural signal that the wizard is up. So the constructor subscribes to Application.Current.Activated when there is a current application. The handler removes itself first, because Activated fires every time the window regains focus and the data should be announced only once. Then it raises AuthenticationDataAvailable with a fresh CancelEventArgs, which happens on the UI thread. If Application.Current is null, nothing is subscribed and the event never fires. That is acceptable outside a running wizard, but worth keeping in mind.

This only works if the provider exists before the application activates, even though nothing looks it up directly. So the wiring needs a way to create singletons as soon as their context is pushed: a lazy-init="false" attribute, read by the definition reader and honoured in PushContext. The Authentication definitions then probably need that flag on the provider or its subscriber; that still needs a look. A test should push Bootstrap and Authentication and check that the log-on has not run before activation. It should then invoke OnActivated, point CentralServer at an address where no server answers, and leave the wizard. It should check that the log-on and the runner both report unsucceeded.